When loading warehoused articles from open orders for a supplier, the requested page (start and length) is ignored. The app always gets the server's default range, so it cannot page through a supplier's rows. Paging should work the same way as the per-order lookup.

FindAllWarehousedArtikelFromOpenBestellungenByLieferanten takes start (default 0) and length (default 5). It only uses lieferantenId to build the path "artikel/bestellung/lieferant/{id}/warehoused", so both paging values are dropped. Every call returns whatever range the server picks by default, and asking for a later page returns the same rows again. The comment already in the method says this outright. The fix is to add start and length to the query string, in the same form the task says the per-order lookup uses. That keeps the server contract consistent, and I don't have to invent a new parameter name or move paging onto the client.

Both values are ints, so they need no escaping. It is still worth checking that the server endpoint actually reads those query names. The result still goes through GroupArtikelMitEinlagerungen, so grouping happens within one page only, and an article's storage entries could be split across two pages. Callers that rely on the defaults now get 5 rows where before they got the server's own range, and their paging loops probably need a look. A test should confirm that the requested path contains "?start=X&length=Y" with the values passed in.